GetCharaParam no longer carries a bare character id. It now refers to the character itself. The cut-in handlers still read the old id field, so they no longer compile. They need to take the id from the character object, so that stats lookup and asset loading keep working for newly acquired characters.

In NewCharacterCutinHandler, the current entry from getCharaParams gives me info.CharId. That value seeds a master CharacterStats with level 0. Its string form is also the key for looking up the player's owned character in Gamer.Characters, and when the character is owned, gCharacter.GetStats() replaces the master stats. Since GetCharaParam now exposes a Character with its own Id, I read info.Character.Id in both places. That keeps the fallback-then-owned logic the same. I don't keep a separate id copy on the param, because two sources of truth could drift apart.

The subclass NewGachaCutinHandler builds asset paths from character.CharId in LoadCharacters, so it has to switch to character.Character.Id as well. Any other users of CharId probably need the same update. A test should check two things. An unowned character should still get master stats. An owned one, keyed by the id string, should get its own stats. It is also worth asking whether Character can be null here, since that would now throw where the plain id could not.